The generated NSX Policy API classes no longer compile. `DfwSecurityPolicyApi` and several other partial API classes declare the same client, configuration and exception-factory properties in more than one of their partial files. Each member should be declared exactly once so the bindings build and callers keep the same public surface.

This partial of `DfwSecurityPolicyApi` declares four auto-properties: `Client`, `AsynchronousClient`, `Configuration` and `ExceptionFactory`. At least one other partial file of the same class declares the identical set. C# merges partial parts into one type, so the duplicates are member-redefinition errors. The same pattern shows up in `PolicyIDSApi`, `PolicyConnectivityApi`, `PolicyEdgeFirewallApi` and `PolicyQoSProfileBindingApi`. I am not renaming the properties or turning some of them into explicit interface implementations. `IApiAccessor` and the calling code expect these exact public names, so the only real fix is to keep a single declaration.

The risk is removing every copy. The interfaces still need these members, so I have to confirm that one declaration remains for each class, probably in the core part that holds the constructors. The copies differ in how they qualify `ExceptionFactory`, and I should check they all refer to the same type. A test should pin down that the project builds and that each API class exposes exactly one public `Client` property. It should also check that a configured client is still what the operations use.